The lock screen's connectivity indicator can end up wrong. If connectivity flips and then quickly flips back before the first update reaches the UI, the screen can keep showing the intermediate state. It should always reflect the latest connectivity the sync engine reports.

In LockScreen.OnStatus, the handler compares status.Connectivity with _connectivity on the engine's thread, before dispatching. _connectivity is only written later, inside the InvokeAsync callback on the renderer. So if connectivity goes from online to offline and back, the second event can arrive while the first callback is still queued. It sees _connectivity still online, matches, and returns early. The first callback then sets offline and nothing corrects it. The comparison also reads component state off the renderer, which the comment says it shouldn't.

I'll move the equality check into the InvokeAsync callback. The check and the write then happen on the renderer in dispatch order, so each event compares against the value the previous one left. The cost is one dispatch per status update even when nothing changes, which is cheap. SignInScreen has the same pattern and needs the same fix. A test should raise online, offline, online back-to-back and assert the final rendered state is online.